The private helper that puts KnobMan's window caption back after each control command is misspelled as "TileBar" when it means "TitleBar". The typo also shows up at every place that calls it: the current-layer lookup, both image exports, and setting and reading values. It makes the code harder to read and to search, since the field it restores is already spelled `_savedKnobManTitleBar`. The method should carry the correct name so the naming is consistent. Behaviour must not change.

Today `RestoreKnobManTileBar` checks `_savedKnobManTitleBar` and, if it is not empty, writes it back to the window through `Win32.SetWindowText(Handle, ...)`. This is needed because the `NativeSetText` calls that send "KnobManCtl:" commands leave the caption changed. The saved field is spelled right and the method is not, so searching for "TitleBar" finds the field but misses the method. I am renaming it to `RestoreKnobManTitleBar`. It is private, so a plain rename is enough. The call sites are in the current-layer getter, `ExportImage`, `ExportOptimizedImage`, the value setter and the uncached branch of the value getter, and every one must switch to the new name or the build breaks. No compatibility alias is needed, because nothing outside the class can reach a private method.

The method body stays as it is. The order of calls in each caller stays as it is too: command, optional read, then restore. I am cleaning up a leftover name in the icon helper at the same time: `smallIcon` becomes `icon`, since the result is not necessarily small. No test can tell the difference. The only check is that the project compiles and that the existing tests, if there are any, still pass.